Every weighing lookup leaves database connections open. Each Pesata opens its own connection to the MakingOne database and never closes it. Its query methods also leave their commands and readers open. On a station that scans order after order, open connections on the server keep growing until the program is restarted. After each order, employee or weighing lookup, the number of open connections should return to what it was. This should hold when the lookup succeeds, when it finds nothing and when it throws.

Right now the Pesata constructor opens an OleDbConnection from the UDL file and keeps it in the conn field. The class has no way to release it. The query methods each create a command and a reader against that connection, but they never close them. They also wrap any failure in a MakingOneSDPReadException, and those error paths leave the same objects behind. So every Pesata built while reading an order leaves a live connection plus whatever reader it last used.

I can't close the connection at the end of each query method. One Pesata instance runs several queries against the same conn while it computes the order quantities, so closing it midway would break the next call. Its lifetime belongs to whoever creates it. So I make Pesata implement IDisposable, with Dispose closing conn. A failed open throws from the constructor, so an instance never exists with an unopened connection. Calling Close twice on an OleDbConnection is harmless.

Inside each query method I add a finally block that closes the reader and then disposes the command, with null checks. It runs after the catch rethrows, so error paths are covered too. The reader and command presumably sit in variables declared before the try; that needs a look in each method. I use explicit finally blocks rather than using statements to match the null-check style elsewhere. The caller has to change as well. Ordine.getItem has to hold rPesata outside its try and dispose it in its own finally, along with its own reader, command and connection. Addetto.getItem needs the same treatment. Any other place that creates a Pesata still needs checking.

A test should count the jaltavo user's connections on the server, repeat a lookup, and assert that the count is unchanged. It should do this for a found order, an order that returns null, an order that throws, and an employee lookup.